When a control's interactive property is reassigned, the control keeps listening to the old property and adds another set of handlers each time. Updates, busy notices and change events from stale properties still reach the control. Only the current property should drive it.

The internal setter of the interactive property subscribes PropertyValueUpdated, PropertyIsBusy and PropertyChanged to the new value, but it never detaches them from the property it replaces. Every reassignment leaves the control wired to the previous object as well. Removed() already exists as the teardown path, but it only unsubscribes PropertyUpdated. So even when the control is removed, its busy and changed handlers stay attached and keep the property holding a reference to the control.

I want the setter to call Removed() before storing the new value. That way reassignment and removal share one teardown path instead of duplicating the unsubscribe logic in the setter. Removed() also needs to drop all three handlers, not just one. Its null check covers the first assignment, when nothing is bound yet. Removed() probably does more than detach handlers, so the setter's callers still need a look. A test should bind property A, then B, raise all three events on A and confirm the control ignores them, then raise each event on B and confirm each handler runs once.